Customers in the DynamoDB-backed user repository lose part of their profile. After a customer is created with a customer type, a shipping address and card details, loading that customer back returns none of the three. Updating a customer with an address or card set does not store those objects as maps the way creation does, and may fail outright. Customer type, shipping address and card details should survive a full create, find, update and list cycle. A changed address field should be saved and come back, and the untouched fields should stay as they were.

Today the update path loads the stored `User` item and turns the model into a JObject. It then flattens the whole thing with `ToObject<Dictionary<string, string>>` and copies each key onto the item. That works for flat string and enum properties. `ShippingAddress` and `CardDetails` are nested objects, though, so they cannot become plain strings. Even if they could, they would not match the map shape that create probably writes. On the read side, the item-to-`Customer` mapping sets `UserType` and some other fields. It never reads `CustomerType`, `ShippingAddress` or `CardDetails`, so those come back empty.

For update, I will pull the two nested properties out of the JObject before flattening. Each one that is present becomes its own `Document` map of string fields, written onto the item, and the property is then removed so the flat loop never sees it. I could store them as JSON strings instead, but that would give records two different shapes depending on whether they were created or updated. When a nested property is null, I only remove it from the JObject and leave the item's existing attribute alone. That does not clear a stored address, which is acceptable here.

For reading, `CustomerType` is parsed with `Enum.Parse` like `UserType`. The two maps are read with `AsDocument().ToJson()` and deserialized into `Address` and `CardDetails`. Each read gets its own try/catch, following the existing pattern, so older items that lack these attributes or hold a differently shaped value still load. The test should create a customer with all three set and check them on find. It should then change the phone number and the street, update, and confirm through the list call that the new street, the unchanged state, the cardholder name and the customer type all come back.